Some local variables in the character selection manager have single-letter names like `a`. The game-mode integer taken from `m_fGameplayMode` and the ready flag from `getReadyToProceed()` are both called `a`, which makes the code hard to read. Meanwhile, other parts of the project are moving to the project's Hungarian-style naming. Please rename these locals to descriptive, prefixed names so the file matches that convention. Runtime behaviour and log output must stay exactly the same.

Right now the boot-up path floors `m_fGameplayMode` into an int named `a` and switches on it. It also prints that value in the default branch's `Debug.Log("Unexpected game mode boot-up. Attempting to modify ...")`. `ProceedToNextGameplayMode` does the same floor-and-switch with another `a`. Separately, the block that notifies the four `m_BustSelection` entries stores `getReadyToProceed()` in a bool also called `a`. The same letter is used for two unrelated types, and none of the names say what the value is. The rest of the file already uses prefixes like `m_i`, `m_f` and `c_i`, so I'll name the ints `iGameMode` and the bool `bReady`.

These are purely local renames. Each variable is only used inside its own scope, so nothing outside the file should depend on them. I still need to catch every use within each scope, including the string concatenation in the log call, so it compiles and prints identical text. I'm not changing the switch cases, the floor conversion, or the loop over four bust selections.

There's no new logic to test. A build plus the existing tests should be enough to confirm nothing broke. If anything is worth checking, it's that game-mode cycling and the confirmation render status still behave the same.